Several server responses show the wrong thing or leave the client stuck. The quest list is not always rebuilt after quest data arrives. The opponent panel gets an experience value where it expects a title. Each row in the profile's recent matches gets the app id and time instead of the result and the opponent's name. After a new account registers, a reconnect ("Retry") sends a registration again instead of logging that account in. Each of these should show the right data, or log in with the saved credentials.

In the quest packet handler, `CreateListQuest(isCheck)` is called inside the block that fills `ListNoCheck`, so when that block does not run, the list is probably never rebuilt. I will move the call after the block so it always runs once at the end of the handler. In `ProcessOpponentInfo`, `UpdateInfo1` receives `expnext` in the place where `titleId` belongs. I will pass `titleId`, which the handler already reads. In the recent-matches loop, `UpdateItemRecent` is given `appid` and `time`, even though the row is meant to show the match result and who played. I will pass `win` and `username` along with the formatted gold. The values are already read from the packet in that loop, so the read order stays as it is.

The reconnect problem comes from registration success (case 0). There the handler saves `UserName` and `Password` to PlayerPrefs and calls `RequestLogin`, but `CSocket.Instance` keeps whatever connect type it had, most likely register. A later Retry then registers again. I could have Retry read the PlayerPrefs values, but the socket already holds `ConnectType`, `UserName` and `Password` for reconnecting. So I will set `ConnectType` to `CT_LOGIN` and copy the credentials into those fields, next to where they are saved.

I still need to check that `UpdateItemRecent`'s parameter types match `win` (an int) and `username`. Tests should cover four things: registering, dropping the connection and retrying, then checking that the server sees a login for the same account; the opponent panel showing a title; the recent-match rows showing result and name; and the quest list being rebuilt every time the handler runs.